Opening the backup screen or the upload screen from this activity shows the wrong title, or no title at all, on the next screen. The sender passes one set of codes and FormDefOutActivity checks a different set. Both sides should agree, so that backup shows the export title and upload shows the share title.

Right now this activity starts FormDefOutActivity with an "out_activity" extra. The extra is cast from Forms.FormOutAction.BACKUP_DEFS or Forms.FormOutAction.UPLOAD_DEF. The receiver reads that extra with GetIntExtra, default -1, and compares it against (int)eINTENT_OUT.Share and (int)eINTENT_OUT.Export. Those are two unrelated enums. Nothing guarantees their integer values line up, so the title choice depends on luck. An unmatched value leaves the title unset.

I'll put shared integer constants, Utility.IS_BACKUP and Utility.IS_UPLOAD, in one place and use them on both ends. Upload maps to the share title and backup maps to the export title. I could instead make the receiver compare against FormOutAction, but that ties the out-activity to the forms enum. One neutral pair of constants is simpler. Any other callers that send "out_activity" still need a look, so they switch too. A test should start the activity with each constant and check the title text. It should also confirm that a missing extra (-1) hits neither branch.